Several local variable names in the template manager's form code describe things the code does not do. The initial-sort code for the template grid and the drug grid names its sort key after an "office name" and calls its column "c1". The layout-path code uses "num1" and "saveOldLayout" for what are really the position of the last backslash and the layout file name. These names mislead anyone reading or changing this code. The wanted outcome is names that say what each value holds, with no change at all to how the form behaves.

Two grid-setup routines in this file do the same thing. The template list looks up the template_name column, builds an ascending GridEXSortKey on it and adds it to RootTable.SortKeys. The drug list does the same with drug_name. Both routines hold the column in "c1" and the key in "sk_OfficeName". Neither grid has anything to do with offices, so the name was probably carried over from elsewhere, and it misleads. Later in the file, a block takes oldLayout, finds the last backslash with LastIndexOf, splits off the file name, and rebuilds the path with a Layouts folder inserted before it. The names there, "num1" and "saveOldLayout", hide that intent.

I'll rename only these locals. The sort code becomes "column" and "skByName", and I use the same names in both routines because the two blocks do the same thing. The path code becomes "nLastSlash" and "sLayoutFileName", which follows the n/s prefix style used elsewhere in the project. I considered pulling the sort setup or the path rebuild into a helper, since the sort code is repeated. That would change structure as well as naming, though, and the goal here is readability with no change in behaviour. I leave the expressions exactly as they are, including the Substring arithmetic and the plain string concatenation. That keeps the existing edge cases the same: a missing column still throws inside the try and the catch closes the form, and a path with no backslash still reaches Substring with -1. If that last case needs handling, it belongs in a separate change.

Each rename is local to a single block, so no other members or callers are affected. I'll still search each block for any leftover use of the old names before building. Related files in the project get the same kind of tidy-up, such as the flag/admin locals and the FullSQLQuery parameter, so the naming stays consistent across the project.

No new test is needed because behaviour does not change. A quick check should confirm that each grid still opens sorted ascending by name, and that the layout image path still resolves under the Layouts folder.